Touching the fatty enemy does nothing to the player bird right now. An ordinary bird should take contact damage, the same as with the other enemies. A boosting, invincible bird should knock the fatty off. Without this the fatty is harmless, and boosting through it has no effect.

FattyControl currently has no trigger handler, so a PlayerBird overlapping it is never told about the contact. Three of the other enemies are getting the same handling at the same time. Each one checks the bird's tag and fetches BirdControl. If the bird is invincible, it calls boostKillDetect with the enemy's localPosition. Otherwise, if the bird is not dead, it calls contactWith with the enemy's tag and position. I'm copying that shape so all the enemies behave alike.

The fatty differs in one respect. A boosting bird usually comes up into its body from below, and boostKillDetect only knocks the fatty off once the bird is above it. OnTriggerEnter2D fires once, while the bird is still underneath, so the check would fail and never run again. I'm using OnTriggerStay2D so the check repeats every frame the two overlap.

That choice has a cost. A non-invincible bird sitting inside the fatty now gets contactWith every frame, not once. I still need to check whether contactWith tolerates repeated calls. The isDead guard probably stops the calls after the first one kills the bird.

A test should pin down three things. A boosting bird that rises through the fatty knocks it off. A normal bird gets contact applied. A dead bird is ignored.